When someone edits a record created by a different user, the edit is wrongly skipped and the old record is returned. This happens even when the editing user has no override configuration. The editor should only short-circuit when a matching Config entry actually exists, so cross-user edits go on to the normal permission check.

Right now, when UpdatedBy differs from the stored record's CreatedBy, the code loads Config rows for the updating user through DTO.Config. It returns the unchanged caRec whenever lstConfig is not null. DTO.Config probably hands back an empty list rather than null when nothing matches. If so, the guard fires for every cross-user edit, and the UserData lookup that should decide the case is never reached. Testing for null alone confuses "no result object" with "no matching rows". I'll return early only when lstConfig is non-null and Count is above zero. A null list and an empty list then both fall through to the UserData check.

The same null-only test appears in many other model services. Some use the opposite form, lstConfig == null, to enter the UserData branch, and those need the mirrored fix. Tests should pin down three cases. An empty Config result with a different creator must reach the UserData check rather than returning caRec straight away. A non-empty result must still return caRec early. A null result must still fall through to the UserData check, as it does today.